The recipe and beauty-tip view models load their categories with bare numbers (2 and 1), so it is unclear which category kind each one asks for. Several comments also claim that an IsBusy check stops repeated taps or logouts, which is not true. The code should say which category it wants, and the comments should match what the code does.

In the recipe view model's constructor, categories load through CategoryService.GetItemsLiveAsync(2), and the beauty-tip one uses 1. A reader cannot tell these mean recipe and beauty-tip categories. I'll pass the named recipe and beauty-tip category type values, cast to int. I'm not changing the service signature, which keeps the change small. The named values have to equal the old numbers (Recipe as 2, BeautyTip as 1), or the wrong categories load; I need to check that before relying on them. A test could pin the category id each view model requests. While I'm in the beauty-tip code, the (object) cast on liveItem in the navigation call isn't needed, so I'll drop it.

The comments are the other half. OnRecipeTapped's summary says IsBusy ignores taps while one is being handled, but IsBusy is not set there, so the check doesn't block a second tap. The same false claim is made in OnBeautyTipTapped, where only IsLoading is set, and IsLoading is independent of IsBusy. It also appears in a validation handler that sets only IsLoading. I'll reword these to say what actually happens. Logout's comment implies it blocks a second logout. Really only an already-running menu navigation, via IsBusy, stops a logout from starting, so that comment needs the same fix. The note about the empty AllCategories list also loses its "rather than throwing" wording. Whether other handlers share these stale guard comments still needs a look.